The field check undercounts on lines with multibyte characters. Spans are measured in bytes of the encoded line, but the scan stops at the line's character length, so later separators are missed and field counts can be wrong. Asking for a line past the end of the file throws instead of reporting. An empty input file leaves its reader open. All three need fixing so mixed-width files are checked correctly.

Today each line is read, encoded into `buffer` with `encoded.GetBytes`, and passed to `maximumSpan` with `lineContain.Length` as the bound. `maximumSpan` counts spans over the encoded bytes, so the bound is in the wrong unit. For a line holding multibyte characters, the byte count is larger than the character count, and the scan stops early. Separators in the tail are never counted. That skews `secondCount` on the first line and `field_count` on every later multibyte line, so the mismatch check can both miss bad lines and flag good ones. The reporting branch has the same bound problem. It also calls `GetBytes` on `lineContain` when the point is past the end and the string is null, and that throws. Finally, when the first `ReadLine` returns null, the method returns false without closing `sr`.

I keep byte-based counting and pass `buffer.Length` as the bound, so the limit matches what `maximumSpan` actually walks. Converting the count to characters would break the byte offsets it relies on. For the null case, I encode an empty string instead of skipping the report. The span message still prints, measured over an empty line. I close `sr` before the early return, and the early returns in DestroyRebuild need the same close. The separator parsing is changing alongside this, so a test probably goes through separator selection as well. Tests should cover four cases: a Shift-JIS line whose separators fall past its character length, a field-count mismatch on a multibyte line, a point past the end that does not throw, and an empty file returning false.